Disabling the interrupt timer at the start of each public method is meant to keep the background interrupt poll from interleaving its device commands with the caller's transfer. It does not fully work. A poll that has already started, for example one held up in a slow InterruptEX0 handler, keeps going while the caller issues commands. The two command streams then mix and calls such as I2C_Read return wrong results or errors. Every public method and the poll must run strictly one at a time, so that user calls stay reliable while interrupts are enabled.

Every public method except SetAllDisabled sets Timer1.Enabled to false before it talks to the device and turns the timer back on at each exit. OnTimedEvent runs on a thread-pool thread of System.Timers.Timer. It polls each enabled device that has an interrupt input switched on and raises InterruptEX0 or InterruptEX1 from bits 0 and 1 of the reply. The design assumes that disabling the timer keeps the poll away. That only stops future Elapsed events. It does nothing about a callback that is already running.

So the race is real. The poll can be inside a handler for device 0, the user calls I2C_Read on device 1, and when the handler returns the poll carries on to device 1 and sends its own command in the middle of the caller's transfer. Neither side knows about the other. Toggling the timer more carefully cannot fix this, because System.Timers.Timer gives no way to wait for an in-flight callback. Real mutual exclusion is needed.

I am going to mark every public device method, and OnTimedEvent too, with MethodImpl(MethodImplOptions.Synchronized). Each of them then takes the object's monitor for its whole body. A private lock object with an explicit lock block would avoid locking on this, but it means wrapping every long method body and indenting all its exit paths. The attribute is one line per method and cannot miss an early return. I keep the Timer1.Enabled toggling as it is, since it still cuts down needless polls. I also update the comment in SetDeviceEnabled and the one in OnTimedEvent to say the lock is what guarantees exclusion. The overload PB_Read(DevNum, ref bArray) has no CLSCompliant attribute, but it needs the lock just the same. SetAllDisabled runs without stopping the timer and is used by the finalizer. Taking the lock there is harmless, because by the time the finalizer runs nothing else should hold a reference, though I will look at that path once more. The class needs using System.Runtime.CompilerServices.

There are edge cases around the handlers. They now run while the poll holds the lock. A handler that calls back into the same object on the poll thread is fine, because Monitor is re-entrant. A handler that blocks waiting on another thread which is itself inside a public method of this object would deadlock. That is probably rare, for example marshalling to a UI thread that is mid-call, but it is worth a note. A slow handler also now delays user calls, which is the intended trade-off.

Long transfers such as the 8 KB firmware download or large bulk reads hold the lock for their full length. Any poll that fires meanwhile simply waits. That matches the old intent of keeping the timer off during transfers.

The test should recreate the interleaving directly. Enable devices 0 and 1 in mode 2 with EX0 interrupts on and a short IntRefreshTime. Give device 0 a handler that signals and then blocks until released, and trigger it by toggling the port direction. Once the handler is entered, release it and immediately call I2C_Read on device 1 many times, asserting each time that I_Error is Err_AI2CNotAck. Before the fix, the poll's command to device 1 mixes into these reads and the error code sometimes differs. Repeating the sequence for several rounds makes the race likely to show up if the lock is missing.